When the server is configured with a web mail relay URL under the mailing settings, outgoing mail still goes out over SMTP. The sender is always the SMTP one, and the registration is a placeholder until the settings choose. That means installations that rely on an HTTP relay, for example because SMTP is blocked or not configured, never get their mail. When a relay URL is set, every kind of mail should go to the relay and nothing to SMTP. That includes the settings test mail, scheduled or on-demand reports and password-reset mails. When no URL is set, SMTP should be used as before.

Right now the mailing module registers SmtpMailSender as the single IMailSender. A comment says this holds until MailingStartupService picks the sender from the settings, and that choice never happens. Every consumer that resolves IMailSender gets SMTP regardless of configuration. That covers the test-mail endpoint, the report sender and the account reset flow. The relay URL exists in settings, but nothing routes mail to it.

I want the choice to live in the container. SmtpMailSender and WebMailSender are both registered as concrete types. IMailSender is registered through a lambda that reads IGlobalAppSettingsSnapshot.MailingUrl(). If the value is null or empty, the lambda resolves SmtpMailSender; otherwise it resolves WebMailSender. I considered leaving it to a startup service that swaps the sender later, as the old comment suggests. But a startup hook has an ordering problem: anything resolved before it runs would hold the wrong sender. A factory registration avoids that and keeps every consumer unaware of the choice. A possible drawback is that the decision is made per resolution from the snapshot. I still need to confirm the snapshot's lifetime fits, and whether a settings change should take effect without a restart. An empty string has to count as "no relay", which string.IsNullOrEmpty covers. A whitespace-only value would pick the relay.

The test should prove routing for all three mail paths in one run. It starts an aiosmtpd process and a small Python HTTP server that prints each POST body. The server process is configured with both the SMTP host/port and mailing.url pointing at the relay. The test then creates an admin and triggers three mails: sendTestMail, a weekly report saved and then sent via sendMailReport, and resetPassword. It waits until the relay output contains "test e-mail", "Weekly report" and "setPasswordType". It also asserts "groupBy=2" in the relay output, which probably checks that the weekly report's grouping reaches the relay. Finally, the SMTP side's output must not contain "MESSAGE FOLLOWS", so nothing leaked to SMTP.

I still need to check that WebMailSender builds the bodies the relay expects. I also need to check that MailingStartupService, or anything else that assumed the old comment, is updated or removed.